The stored list of operation names picks up duplicates. When the list file is first created, a name appears once for every matching database row. Later refreshes also treat repeats as new names. Audit events whose compared fields match are also not recognised as duplicates. Each operation name should appear once in the stored list, and identical events should collapse into one, so that the list and the event data stay clean.

Right now the first-time path calls `Distinct()` on the `SampleTable` rows that `operationDal.Search()` returns, and then writes `operation.Name` for each row. The two refresh paths call `Distinct()` first and `Select(row => row.Name)` after it. In every case, distinct runs on row objects. That probably falls back to reference equality, so two rows that share a Name both survive and the name is written twice. The fix is to project to `Name` first and then call `Distinct()` on the strings, which compare by value. In the first-time path this means `operationsDB` becomes a `List<string>`, and the writer prints the string directly. I could give `SampleTable` an equality comparer instead, but the code only ever needs the names, so projecting is simpler and more direct.

The same kind of problem sits in `EqualityComparerAuditEvent`. `GetHashCode` returns the object's own hash while `Equals` compares fields. Equal events can then land in different hash buckets, and `Distinct` never compares them. I'll build the hash from the same fields: When, ObjectName, ObjectType, Operation and Who. A test should check that two identical "Read" events reduce to a single event through that comparer, and that the stored operations still come out as "Read" and "Write".